The Seq setter's upper-bound check can accept a position greater than the number of rows the sorted view actually lists, because it counts rows marked Deleted. Seq should only accept values from 1 up to the number of visible, non-deleted rows, so invalid positions are rejected.

The Seq setter validates value against myRow.Table.Rows.Count. That count includes rows in the Deleted state, but the renumbering that follows works over a DataView on the same table, and that view's default row-state filter hides deleted rows. So when the table holds deleted rows, a value between the visible count and Rows.Count passes the check even though no such position exists in the view. Whatever the renumbering does with that value afterwards probably goes wrong or silently misplaces the row.

I'll bound value by the Count of a fresh DataView over myRow.Table. That is the same set of rows the setter renumbers, so the check and the renumbering agree. The lower bound of 1 stays as it is. A test should delete a row, then confirm that setting Seq to the old Rows.Count throws ArgumentOutOfRangeException, while setting it to the visible count still succeeds.